This code no longer builds against the current geometry and boundary-condition API. It still uses the old mixed-case face level name and declares the dynamic child as a type that no longer matches. The transmit-condition and compliant-base checks and the child building need to compile against the new names and keep behaving as before.

The face-level names in `EntityLevel` are now upper case, so `EntityLevel.Face` no longer resolves. The two face-only guards in validation need `EntityLevel.FACE`. One guard rejects a transmit condition and the other rejects a compliant-base load when `AppliedOn` is anything else. Their meaning and log messages stay the same. The comment notes that `AppliedOn` holds the level of the last child built in perform, so perform must still run before these checks.

In perform, each applied piece gets a `DynamicBCGeometryNode`. That child is currently held in a `BCGeometryNode` variable. I'm typing it as `BoundaryApplicationGeometryNode`, the base the other writers now cast to. The existing cast back to `DynamicBCGeometryNode` to read `AppliedOn` still works. Other files still need a look for leftover old enum names. A test should confirm that a face-applied transmit condition passes and an edge-applied one fails.